The interview candidate screen crashes with a null reference in two places: when a selected candidate or the reference job position has no interview position set, and when the space bar is pressed in the candidates grid with no current row. Both should be handled without an exception.

In the loop that collects resumes, the position check calls jobPosition.ID.Equals(can.InterviewJobPosition.ID). If either the reference position or a candidate's InterviewJobPosition is null, it throws instead of reaching the mismatch notice. I treat a missing position as Guid.Empty on both sides. A candidate and a reference position that both lack a position then count as matching. A candidate with no position, compared against a set one, counts as a mismatch and gets InterviewBasics.SendNoticeIsPositions(). That seems more reasonable than skipping the check. The check still runs after the resume is added, so the ordering described in the comment stays as it is.

In dataGridViewCandidates_KeyPress, the space bar path works on the current row. On an empty grid, or one with no selection, CurrentRow is null. I add the null check to the condition so the key is simply ignored then. Tests should cover a candidate with a null position, both positions being null, and a space press on an empty grid.